The scene-loading behaviour in LoadMysonse uses unclear names: a flag called `sss` and a coroutine called `nishaodewo`. That makes it hard to follow what it does. Give them descriptive names so maintainers can read the load flow at a glance. Runtime behaviour must not change.

Today `Awake` resets the "ButtonStarBool" preference to 0 and sets `sss` to true. The first `Update` sees the flag, clears it so it fires only once, and starts the coroutine `nishaodewo`. That coroutine calls `Application.LoadLevelAdditiveAsync("Scenario")`. Neither name says what it does. The flag means "begin loading on the next frame", so I'm renaming it `startLoad`. The coroutine loads the Scenario scene, so it becomes `LoadScenario`. I'm keeping the one-shot-flag-in-Update pattern as is. Moving `StartCoroutine` into `Start` would be tidier, but it would change frame timing, and this is only meant to be a rename.

Both members are private to the class, so nothing else should break. Still, I'll search the project for `nishaodewo` in case it is started by string name elsewhere. A quick check should confirm that Scenario still loads additively once, and that ButtonStarBool still starts at 0.